Admin access log entries for changes made in the admin console are written with inconsistent type values: some use an access-group subtype, others a mail-server menu id or a user-delete menu id. Every admin modification should be logged under one common "admin modified" log type, so the log can be filtered and reported on consistently.

Here, deleting an access group calls Mcsp.McAdminAccessLogInsert with (int)AdminLogSubType.AccessGroup as its type argument. Other pages do the same thing in their own way. Shared mailbox and shared organization pages also pass AccessGroup, even though they are not access groups. The mail server pages pass Mcsp.AdminMenu.MailServer, and the user deletion pages pass Mcsp.MenuId.UserDelete. So the type column mixes values from unrelated enums, and any query by type is unreliable.

I'll pass (int)AdminLogType.AdminModified at every such call site. I'm not inventing a finer-grained mapping because the description string already says what changed. The connection, client IP, user id and message text stay as they are. Log rows written before this keep their old type values, so readers of historic data probably still need a look. I also need to search for any remaining McAdminAccessLogInsert calls that still pass the old enums. A test should check that deleting an access group writes a row with type AdminModified and the expected description.